Two problems come up when parsing numeric register values. A decimal input that cannot be parsed currently throws an exception instead of giving null, which is what the other parse failures give. A floating point register type whose name contains a "u" (for example "Double") is wrongly treated as unsigned. Both should behave sensibly.

When there is a decimal part, the parser joins the integer and decimal parts with "." and calls Convert.ToDouble with the invariant culture. If the joined text is not a valid number, Convert.ToDouble throws. The whole-number path instead tries Int64, then UInt64, and returns null when neither works. I want the decimal path to follow the same rule, so I use double.TryParse with NumberStyles.Float and InvariantCulture. It returns the boxed double, or null on failure, and callers probably already handle null from this method. The separate problem is IsUnsigned. It returns true for any numberType containing "u" or "U", so a type name like "Double" counts as unsigned only because of its spelling.

I keep the letter check but apply it only when IsFloatingPoint() is false. An explicit "unsigned" option still wins for every type, because changing that would be a separate decision. Tests should check that "12,5" with a "," separator still gives 12.5. A malformed decimal should give null rather than throw. A double-typed register should report not unsigned unless the option is set, and an unsigned integer type should still report unsigned.